The LLNode_Two constructor accepts a node name, a right LAE value and a diagonal rebar value, but it keeps only the diagonal rebar. NodeName, the right LAE and the class's own JZDiagonalRebar stay empty. Property windows built from these nodes therefore show missing data. Every passed value should end up on the node.

Right now LLNode_Two(nodeName, right_LAE, jzDiagonalRebar) only sets the base JZDiagonalRebar2. NodeName, Right_LAE2 and the class's own JZDiagonalRebar keep their defaults, and its summary comment openly records this. The sibling constructor LLNode_Three has the same gap, and LLNode_One leaves NodeName unset. I am fixing them together so all three node types fill their data the same way. That means NodeName comes from the argument, right_LAE goes to the numbered base Right_LAE property, and the remaining values go to the unsuffixed properties.

I keep the write to JZDiagonalRebar2 and also set JZDiagonalRebar. Anything already reading the base copy keeps working, and code reading the class property now sees the value. I am probably not chaining to a base constructor, because the base's other constructors still need a look. The doc comment gets updated to match. A test should construct LLNode_Two with three distinct strings and assert NodeName, Right_LAE2, JZDiagonalRebar and JZDiagonalRebar2.